After a payroll contract is saved, the contract maintainer list does not refresh. It listens for a change type that the save path never sends. The list should reload from the service whenever a contract is added or updated, so users see their saved changes without reopening the view.

Right now `EntityUpdated` in the contract maintainer reloads only when the `EntityChangedMessage<PayrollContractMain>` carries `ChangeTypes.Insert` or `ChangeTypes.Update`. The shared save in the common view model base now sends `ChangeTypes.Add` for a new entity and `ChangeTypes.Update` for an existing one, so an insert is never seen here. Other handlers are being moved to the same pair in place of their own variants: Edit, Change, Created, Added, Saved and Create. I swap Insert for Add, keep Update, and reword the comment to match. Renaming the sender's value back to Insert would break every other listener that is converging on Add.

Null messages and other change types such as Delete still leave the cached list as it is. Whether any other code still uses `ChangeTypes.Insert` needs a look. A test should check that Add and Update messages clear the local-cache flag so the next GetItems fetches again, and that Delete does not.